In chapter 4 the Blue Gnome cannot be caught in the test harness. Walking to the Bedroom and picking the gnome does nothing, so the capture path (the gnome hides, the night records it as captured, its marker leaves the options screen) has no coverage. Hiding from Slappy also needs to work by holding a finger down anywhere on the screen, not by tapping a named target.

Nothing in the house scene makes the gnome something the player can look at and select from the bedside. I am registering a monster-type LookyLoo at the Bedside node that points at the BlueGnome's game object, so that Monster.Trigger handles the pick. To pin this down I am adding a PagesTests case that starts chapter 4, follows the footprints through the Living Room, the Hall, up the stairs and into the Bedroom, and picks "Blue Gnome". It then asserts that the gnome's object is inactive, that nights[4].MonsterCaptured reports it caught, and that the options output no longer contains "Gnome marker".

The ending test hid from Slappy with "hold Back to the sofa 37". That depends on a projected target, and GameHost probably now refuses a target behind the camera with a "not on screen" message. Hiding is really a finger held anywhere, so I am pressing the pointer at the centre of the screen, running 37 seconds, releasing it, and then waiting 0.1 s to collect the output. MonsterTests gets the same treatment. The scene load now arrives a frame later, so the sceneName check after the wait should still hold. That needs a run to confirm.